The merge page has a comment that points readers to "line 194" for where the confirmation rule is rebuilt at click time. Line references go stale whenever the file is edited. Replace it with wording that stays accurate, and tidy the redundant scroll-viewer temporary, as part of a small cleanup pass.

In MergePage the comment above the confirmation text explains the rule: drive letters of the removed partitions separated by spaces, or the word MERGE when none has a letter. It then says the same rule is rebuilt at click time "on line 194". That line number is fragile. Any edit above it shifts the code, and this cleanup itself moves things by a line. So I reword it to "below" rather than chasing a new number that would rot again. I also collapse the constructor's `scroll` local into a direct `Content = new ScrollViewer { Content = root }`, since the variable is used only once.

This goes with the same sweep through other files. The USB page gets the identical ScrollViewer change. DiskService inlines a single-use `letter` local. RecoverPage drops a per-iteration copy of `r` in favour of using `r` directly in the click handler. In MergePage behaviour should not change. A quick check is that the page still scrolls, the scan still starts on Loaded, and the confirm header still reads the same.